The session-events subscription builds its GraphQL variables with a generic tuple-like type from the generated protocols namespace. That type is unclear and probably does not serialize to the `jwt` and `loginNonce` names the query declares. The variables should serialize with those exact names, and this code should not depend on that generated namespace.

Right now the subscription variables are built as `new t<string, string>(jwt, loginNonce)`, and the only reason for `using CALDATO.Xamarin.Protocols.Gen` is that `t` type. The query string declares `$jwt:String!` and `$loginNonce:String!`, so the serialized variables object needs properties named exactly `jwt` and `loginNonce`. A positional generic wrapper probably serializes with its own field names, such as item slots, and not these. Its naming is also unclear. An anonymous object, `new { jwt, loginNonce }`, takes its property names straight from the locals. That makes the JSON match the query without needing a dedicated DTO class.

With that in place the `Gen` using is no longer needed here, and I drop it. Other places that still use `t<,>`, or the type itself, may need a look. I should check that the Newtonsoft settings in use, including any contract resolver, keep the lowercase names, since a resolver that changed casing would break the match. A test should serialize the variables and assert that the payload has exactly `jwt` and `loginNonce` with the right values.